Call sites across the main UI get the game client singleton and the player's session through `kxx()` and `sws()`. These names say nothing about what they return, which makes the shop, VIP and purchase code hard to read and review. Every caller should read the same way, with names that plainly say "get the client instance" and "get the current session". Behaviour must not change.

In this file, `RefreshVipRank_n_Point`, `Check_n_Open` and the cash-product purchase coroutine all start from `A.GameServerClient.kxx()`. The VIP and shop methods then chain `.sws()` to get the `GameSession` and read `premium_club` or `GetShopInfo()`. The purchase path calls `kxx().kye(...)` to send `purchase_cash_product_req`, then `kxx().sws()` to apply the returned user, VIP and product data. Nothing is broken. The trouble is that the two accessor names are opaque. The compatibility shims in `GameServerClient` (`GClass163_0`, `method_1`, `Inst`, `GetAccount`) already wrap these same two calls, so the meaning is known: a static instance getter and a session getter. I'm renaming the underlying members to `GetInstance` and `GetSession` instead of adding yet another alias. More aliases would leave several names for the same thing and keep callers inconsistent.

The rename has to reach every caller at once or the build breaks. That includes the shims, the main-scene setup, the deck and battle entry code, the currency and quest HUD `Update` loops, the payload builder and the console `Program`. I'm leaving `kye`, `kcr` and `kdl` alone for now, because I don't want to guess at their meaning in the same pass. A test should show that the VIP rank and point text, the new-package check and a successful purchase still update the session exactly as before.